When silent token acquisition fails because user interaction is needed, the code falls back to an interactive login. Any failure in that interactive login, such as the user cancelling or the web view failing, escapes to the caller as an exception. Every other failure is reported on the response object. Callers should get the same response-based error reporting in this case. Separately, logout quietly does nothing useful if the authentication client was never set up. It should still be able to clear cached accounts in that case.

In the login method, the MsalUiRequiredException catch block runs AcquireTokenInteractive with ForceLogin, the parent window from LiamInitilizer.RootViewController and the embedded web view setting. That call sits outside any try, so anything it throws propagates to the caller, unlike the MsalException branch that follows, which handles its own case. Callers that only inspect the response's Exception property then get surprised by a thrown exception. I'll wrap the interactive call in its own try and catch Exception. On success I set AuthenticationResult and return the response. On failure I set liamAuthResponse.Exception and return the response. A broad catch is right here because the point is that nothing leaks out of this path. A test should make the interactive call throw, for example with a cancellation, and confirm that the method returns a response with Exception set and does not throw.

In logout, the method resolves IBYPlatformServices and then calls AuthenticationClient.GetAccountsAsync directly. If the client was never created, that dereference throws a null reference. The outer catch swallows it and only writes "Logout Exception::" to the console, so the cached accounts are never cleared. Login probably creates the client lazily through CreateClient, so I'll do the same here: if AuthenticationClient is null, call CreateClient before reading the accounts. I also need to update the comment in the catch block, since a null client is no longer one of the failures it handles.

I should check whether CreateClient depends on configuration that might not exist yet at logout time. If it throws, the outer catch still logs the error, so logout still never throws. A test should run logout on a fresh instance with no client and confirm it creates the client and goes through the account-removal loop without logging an exception.